There is no UI-level test showing that a communication device and an address label, defined through the project tree the way a user would do it, survive saving the project, closing it and opening it again. Adding a device goes through 工程 → 属性 on the 设备 tab, and adding a label goes through 地址标签库. Either path could quietly stop persisting its data, and nothing would notice. We want an end-to-end test that drives the real main window through both dialogs, saves, closes and reopens, and then checks that the device on COM1 and the label "Speed" are in the reloaded project.

The test file already has collection-scoped UI tests that run the main window through `UiMain.RunMain`. Each takes a dialog-answering callback plus a sequence of steps. A `UiMain.User` answers the stock dialogs: new project, save-as, open. The encrypt tests follow the same shape. None of them touch the project model itself, meaning devices from the system settings form or user-defined labels from the label store. So those persistence paths have no guard at the level where users actually hit them.

I will add a new class in the "main window" collection, so it shares the serialized main-window fixture. The steps are: create a new project from 文件/NewProject, then select the root tree node and click `tsProjectProperty` in its context menu, which opens `SystemSetFrm`. Next, find the 地址标签库 node two levels down and simulate a double-click. `TreeView.OnNodeMouseDoubleClick` is protected, so I invoke it through reflection with a `TreeNodeMouseClickEventArgs`. That is cleaner than faking Win32 mouse messages. After that come save-as, 编辑/Close, and open. The last step reads `UIHelper.Ins.Project` as `HMIProject_V3` and collects the `CommName:DevName` pairs and the `UserDefineDatavarLabels` keys.

The answer callback does the real work. For `SystemSetFrm`, I locate the `DeviceSelectPage` and select its parent tab page in the parent `TabControl`. Then I select the first port node, click 添加设备, and press OK. The OK button is the private `btnOk` on `HMIBaseForm`, so I reach it through reflection rather than guessing at an AcceptButton.

The label store is the tricky part. After I fill the first TextBox with "Speed", clicking 新增 opens `SetAddressInfo` modally. If I clicked synchronously inside the answer, the dialog would nest inside the callback. So I `BeginInvoke` the click, and that address dialog then arrives at the callback in its turn. The callback may see `VarLabelStore` more than once. A `clicked` flag stops a second add. Once `SetAddressInfo` has been OK'd, `labelAdded` is set, and the next time the store is seen it gets closed. Anything else falls through to `user.Answer`.

Edge cases to keep in mind: the first port node is assumed to be COM1. The assertion uses `StartsWith("COM1:")` rather than an exact device name, so it does not pin a default name I do not control. For labels I assert exact equality with a single "Speed". That catches both a lost label and any extra label. I also assert `labelAdded` directly, so that a label dialog that was never answered fails clearly rather than as a confusing empty list. The file name "model.xjp" keeps this test's saved project separate from the others. Whether the tree nests 地址标签库 exactly two levels under the root still needs a look when running it. No production code needs to change for this.